The info pages tag their list items with bare integer IDs, such as 16 for the accelerometer entry or 7 for battery level. Other code later finds those items by the same numbers, for example to refresh battery level or uptime, to handle About-page clicks, or to flag network fields as private. Nothing ties the two ends together, so a typo or a reused number silently breaks live updates or click handling. The wanted outcome is that every item identifier is referred to by a meaningful name in one shared place, with no change in what the app shows or does.

In the sensors page, each sensor that returns a reading is added with addListItem, which takes a label, the formatted reading and an integer ID. The IDs are 16 for the accelerometer, then 20 for the compass and 21 through 25 for gyroscope, inclinometer, light sensor, magnetometer and orientation. These are magic numbers. The same pattern runs through the battery, Windows, About and network pages. The page that updates items uses SingleOrDefault(i => i.ID == 7) and similar lookups, and the About click handler switches on 28, 29 and 30. Meaning is spread across files, held only by matching numbers.

I want named constants on the shared base, InfoPage, since the other pages already call addListItem unqualified and the main page can write InfoPage.IID_... For sensors that means IID_SENSOR_ACCEL, IID_SENSOR_COMPAS, IID_SENSOR_GYRO, IID_SENSOR_INCLI, IID_SENSOR_LIGHT, IID_SENSOR_MAGNET and IID_SENSOR_ORIENT. They must be const, not static readonly, because the click handler uses them as case labels. I prefer this to an enum because SampleDataItem.ID is an int and the network page mixes IID_PRIVATE with a literal 0. An enum would force casts everywhere for no gain.

Each constant has to keep the exact value it replaces, so 16, 20 and 21 through 25 for the sensors. Any code I haven't converted yet, or that saves IDs, still agrees with the new names. The gap at 17 to 19 and the reuse of IID_ABOUT_WEB for three About entries stay as they are. I won't renumber anything, because the update lookups depend on SingleOrDefault finding exactly one match within their own item source. The same cleanup covers the manufacturer check in device info, where 23 becomes SysInfo.DEVMANUF_MS. That is a different namespace of numbers that happens to share a value with the light-sensor ID. It needs its own constant and must not reuse the sensor one.

A test should check that each named constant equals its old literal. It should also check that the sensor page still sets the expected IDs on the items it adds, that the battery and uptime refreshes still find their items, and that the About click dispatch still reaches the web page, support and report actions.